Several boolean helpers in Module1 end by narrowing a 0/1 flag to a byte before comparing it with zero. The cast adds nothing and makes the logic harder to read. The helpers should return a plain comparison with exactly the same true/false results.

Each of these helpers fills a local `tx` in an if/else. In the branches I can see it gets 0 or 1, and the helper then returns `(byte)tx != 0`. The narrowing only changes the result when `tx` is nonzero but its low byte is zero, such as 256. That should not be reachable here. Still, I need to check the branch of each if/else that I have not looked at, to confirm it also assigns only 0 or 1. Only then is the cleanup behaviour-neutral. The `[return: MarshalAs(UnmanagedType.U1)]` on the following helper is not touched.

I could retype `tx` as bool, but that means reworking every assignment. Simply dropping the cast to `tx != 0` is the smaller change. The same cleanup applies to the other Module1 partial files, where `inside`, `open`, `entered` and `isSet` carry the same cast. The iterator comparisons there also wrap `==` in a ternary-plus-byte expression that can become a direct `==` or `!=`. A test should drive each helper through both branches and confirm it returns the same true and false values as now.